The master skill level-up test assumes the cap is always 3. That holds only at master level 1. Now that fights can raise the master's level (LevelUpData gives a higher normalMaxSkillLevel at each level), the test breaks whenever it runs after the team has levelled. It should use whatever cap the current level allows.

Right now the test presses the level-up button for skill 101 in a loop from 2 to a fixed 3. After one more press it expects a handled refusal and asserts the skill is at level 3. The comment explains the 3 as LevelUpData.normalMaxSkillLevel at level 1. Other tests now let fights raise the master's level, and MyTeamInfo.Instance.level may not be 1 by the time this test runs. A higher level has a higher cap, so the extra press would succeed where the test expects a refusal.

I'll read the cap from LoaderManager.Instance.GetConfigData<LevelUpData>(MyTeamInfo.Instance.level).normalMaxSkillLevel. I'll loop up to that cap and assert it at the end. The other option is resetting the team level before the test, but that would hide a real interaction between tests. The arena gold test gets the same treatment, reading its level-dependent gold from config, and the combat exp test allows for a level up taking the team's maxExp. If the cap happened to be below 2, the loop would not run at all. That is probably not possible here, but it is worth keeping in mind.